When a rate is saved on the master table form, the end date is stored as whatever the date picker holds, usually midnight or the current time of day. A rate then lapses before its last day is over. The end date should cover the whole chosen day, through 23:59:59. The tests should check this exactly rather than by date alone.

Today the save path writes dr["ENDDATE"] from dtpEndDate.Value.ToString(). That carries the picker's time part, so a rate ending on 2026-12-15 stops at some arbitrary moment that day. Lookups on the last day can then miss the rate. The existing update test hides this by comparing only .Date. I'm changing the write to format dtpEndDate.DateTime as the day with 23:59:59. That is simpler than rewriting every lookup to use a "less than next day" comparison. It also keeps the stored value self-describing. The string format relies on the database parsing dd/MMM/yyyy, which probably needs a look for culture settings.

In the tests, the update check becomes an exact DateTime of 2026-12-15 23:59:59, not a date-only comparison. The add test gains an ENDDATE assertion for the EUR rate starting 2026-11-01, expecting 2026-11-30 23:59:59. Together they pin the time-of-day on both the insert and update paths.